The game player's scene dump only reports the level, the active DF-GUI controls and what OnGUI drew. Nothing in it describes the 3D objects in the scene, so tests of the ride cannot check where the models are, how they are turned, or whether one is fading out. Look should also list the active objects that have a renderer, with position, rotation, material and alpha. Separately, a "down" on a control should fire only its mouse-down, not a touch as well.

Look builds its text from the level name, each active DF-GUI control (name, disabled flag, relative position, z-order) and the GUI.drawn entries. The gameplay scene is mostly models: bikes, road, pickups. None of them can be checked from the text. I'll add a pass over UnityEngine.Object.FindObjectsOfType(typeof(Renderer)), placed between the controls and the gui lines. Each entry is one "model" line with the renderer's name, its world position to one decimal place, and its Euler angles rounded to whole degrees. I use CultureInfo.InvariantCulture so the decimal separator does not depend on the machine. A renderer can have no material, so I add the material name and its colour alpha only when sharedMaterial is not null. I read sharedMaterial rather than material so that Look never creates a per-renderer material copy as a side effect. The summary comment needs updating to mention models.

In the "down" action I'm dropping the extra control.Touch() call that gets OR-ed into the result, so "down" only presses the mouse. I expect the ride tests hold a button with "down ButtonNitro" and let go with "up", and a touch fired alongside probably sends the press twice. A test should check that a bike model shows up in Look and that holding nitro works through down and up alone.